Several source files have unused using directives piling up. Some of them point at namespaces that may not resolve, and some leave attribute names like RouterBase.OpenOnce ambiguous. The project should compile cleanly without needless imports. Attribute references should resolve unambiguously, so the code is easier to read and less fragile when namespaces move.

PlayerDetailsController imports Assets.Scripts.Game.Data.GameConfigurations.Teams, Assets.Scripts.Game.Helpers and Assets.Scripts.Game.ViewController.Player.AnimatorScene. Nothing in the controller probably uses them, so I'll drop them. The class is also marked with the short form RouterBase.OpenOnce. Related files import both Assets.LorriTra.Core.Scripts.Router and Assets.LorriTra.Core.Scripts.Router.RouterBase, so a bare "RouterBase" likely resolves ambiguously, or depends on which imports happen to be in scope. I'll write the attribute with its full path, Assets.LorriTra.Core.Scripts.Router.RouterBase.OpenOnce, as ClubColorsController and SoundManagerController do. That's safer than relying on one more using that a later cleanup could strip.

The same cleanup runs across the other files. Their dead usings go too, and GlobalDataManager and AdsStatesButtons switch to using static imports. I still need to confirm that each removed namespace has no remaining references in these files. The real check is that the project builds with no unresolved or ambiguous symbols. The OpenOnce behaviour on PlayerDetailsController must stay the same, so opening it twice should still give a single instance.